The main window view model has fallen behind the virtual keypad settings. The keypad mode that means "not shown" is now called Off, but unpinning the keypad and the fallback for an unknown stored mode still refer to the old Hidden value. Those two paths should select Off, and the explanatory comment should say so. Unknown modes should still fall back to Auto on Android. The toolbar code in the same class also spells out size names, profile names and group ids inline. Those should become named values tied to the layout provider and menu names, so they cannot drift from them.

Today `SetVirtualKeypadPinned` maps true to `VirtualKeypadMode.Pinned` and false to `VirtualKeypadMode.Hidden`. A comment there notes that unpinning deliberately does not go to Auto. `SetVirtualKeypadMode` guards against values that are not defined members of the enum. It replaces them with Auto on Android and Hidden elsewhere, then compares against `appSettings.VirtualKeypadMode` before storing. The mode meant by Hidden is probably now named Off in the enum, so both references must move to Off. If the old member is already gone, this class probably no longer compiles until that happens. I keep the behaviour the same: unpinning still means "keypad off", not "keypad automatic", and the platform split in the fallback stays as it is. I also update the comment, because a comment that names a member which no longer exists misleads the next reader.

One edge case is a settings file saved while the member was called Hidden. If the mode is persisted by name, a stored "Hidden" may no longer parse. Depending on how the settings loader handles that, it could arrive as an undefined value, in which case the `Enum.IsDefined` guard sends it to Off or Auto. I still need to check how the settings store serialises this enum and whether a migration or alias is needed. That concern belongs to the settings code rather than this view model.

The second part of the change concerns the toolbar handling in this class. The sizes Small, Medium and Large are the strings the settings store keeps, so I give them private constants. The profile names should not be retyped at all. I alias them to `ToolbarLayoutProvider.ClassicCad`, `Minimal`, `SurveyDrafting` and `TabletField`, so the view model and the provider always agree. The Custom profile is different because its label comes from `StringTable.ProfileCustom()`. That label is localised and cannot be a compile-time constant, so it becomes a static read-only property instead. The toolbar group ids likewise alias the `MenuNames` entries, from the file menu through edit, draw, parcel, labels, GNSS, layers and snap drafting to help. I chose aliases over fresh literals because the layout provider already names its groups by those menu names. Retyping them would create a second source of truth that could silently drift. The existing literal uses elsewhere in the class probably need to be switched over to these names.

Because the profile names alias the provider and the group ids alias `MenuNames`, any rename there flows through automatically. The size strings, however, must still match exactly what the settings store writes. I need to confirm that the casing used here agrees with what is already persisted.

Tests should pin down several things. `SetVirtualKeypadPinned(false)` must store Off and `SetVirtualKeypadPinned(true)` must store Pinned. On a non-Android platform, an undefined mode passed to `SetVirtualKeypadMode` must be stored as Off, while on Android the same input becomes Auto. Setting the mode already held should not trigger a second store or notification. For the toolbar, tests should check that selecting each provider profile round-trips by name, that a hand-edited layout reports the localised Custom label, and that each size value maps to the expected stored string.